When a link can't be opened and the failure is critical, the exception is handed to the global handler in ThrowException mode. It should be written to the log and shown to the user instead, matching how other forms now report critical errors.

Inside the catch around opening the link, a non-critical exception only shows the localised mstrLinkError text in a MessageBox. A critical one goes to DordaVik.ZEUtility.GlobalExceptionHandler.ReportTheException with the 101010 codes and ReportMode.ThrowException. The handler is probably unifying its report modes, because other forms are moving from FullStop, SaveAndShowReport, MessageBox and Messagebox to WriteLogAndShowMessage or ShowMessage. Throwing from this catch is odd too, since it sends the exception back out of a UI handler that has nobody to catch it.

I am switching only the mode to WriteLogAndShowMessage. The codes, the ClassCode and the false final flag stay as they are, and I am updating the comment to match. The non-critical branch is unchanged. I still need to check whether ThrowException remains a member of the enum, and whether the explicit cast to lorsaTecExceptionHandler.ReportMode still compiles. A test should force a critical exception during the link open and assert that it is logged, that a message is shown, and that nothing propagates out of the catch.